Employee sync with terminals gets two things wrong. First, pending employee deletions are handled backwards. PINs the terminal deleted stay in the pending-deletion list, while PINs that failed to delete get dropped and are never retried. Second, when an employee upload fails and the reconnect retry succeeds, the reported count still comes from the failed first attempt.

Deleted PINs should leave the pending list, and failed ones should stay for the next sync. The upload count should reflect the retry. This class also has to build again against the renamed shared enums, licence holder and exception types.

Today the deletion step declares `delErrorPins`, passes it as the out argument of `baseSDK.DelEmps`, and feeds those PINs into the IN list handed to `DeletedEmployeeBLL`. That list decides which rows leave the pending-deletion table. So the rows that go are exactly the ones the terminal refused. The PINs it did delete stay queued and are sent again on every sync, and the real failures are silently forgotten.

The fix is to treat the second out argument of `DelEmps` as the PINs the terminal deleted, and to build the IN list from those. I'm renaming the local to `deletedPins` and rewriting the comment so the intent is plain: deleted PINs leave the pending list, and failed ones stay to be retried next time. I need to confirm that `DelEmps` fills that argument with successes. If it still reports failures, this change only moves the bug. The alternative is to keep the failure list and subtract it from `deleteEmpList`. That would need a second pass and would trust the SDK less directly, so I'd rather rely on the SDK's own list of successes.

The edge cases of the IN-list builder stay the same. The list starts with the '-1' placeholder so it is never empty. Single quotes inside a PIN are doubled, and a null PIN passes through unchanged. The `Count > 0` guard now means that if the terminal deletes nothing, nothing is removed and everything waits for the next sync. That is the retry behaviour I want.

The second bug is in the upload path for the new SDK. After a failed `SetEmps`, the code reconnects and calls `SetEmps` again but throws away the result. The count reported afterwards therefore comes from the failed first attempt, clamped to 0 by the code that follows. Assigning the retry's result to `retValue` makes the message reflect what actually reached the terminal. If the retry also fails, its own value flows through the same handling as before.

The rest is follow-through on renames in shared code. `TerminalCategory.WDMS` becomes `MT100` and `ColudTerminal` becomes `ZPad`. `ReturnValue.MISSMATCHED_COMSERVER_SN` becomes `ConnectResult.MismatchedSN`, and the `BiometricTypes` members switch to Pascal case. `OperationMode.NORMAL` becomes `Salary`, matching the other terminal sync class, which sets new employees to `Salary` too. The user-limit references move from `VelleRo.ZKLicense` to `VelleRo.GalneLix`. The catch clauses use `global::System.Exception`, probably because a `System` name now resolves to something else inside this namespace. The active-terminal filter compares `terminal_status` to the literal 1, the same test `GetAllActiveTerminals` uses. The first-connect check compares `policy` to 0. I still need to check that each renamed member keeps the value the old one had. For `MT100` in particular, the branches that skip the new-SDK path and the template download for it must still pick out the same terminals.

Tests should pin down the deletion semantics. Use a fake SDK that deletes some PINs and rejects others, one of them containing a quote. Only the deleted PINs should leave the pending list, and the rejected ones should still be there afterwards. A second case should make the first `SetEmps` fail and the retry return a positive count, then check that the reported count matches the retry. A build check should confirm that every renamed enum and type resolves.